The archiving settings fall back to hard-coded 30 days and 5 versions, and a comment says these match ForArchive's own defaults. The two can drift apart without anyone noticing. The fallbacks should come from ForArchive's defaults, so there is one source of truth.

Right now the configuration loader reads ArchivingExecutionDaysKey and ArchivingFlowServerVersionsKey through GetIntSetting and passes the literals 30 and 5 as fallbacks. The comment claims these equal ForArchive's constants. That claim is only kept true by hand. If someone changes a default on ForArchive, the loader still hands out the old numbers whenever the setting is absent. I'll pass ForArchive.DefaultExecutionDaysAccess and ForArchive.DefaultNrOfVersions directly and drop the comment, since it becomes redundant. I need to confirm those members exist and are reachable from here, probably as constants or static values, and that they still hold 30 and 5, so behaviour doesn't change today.

I prefer this to leaving the literals and adding a test that compares them, because the reference removes the duplication entirely. Other settings in this block already fall back to another object's value, for example ForSector using ForVault's account key and name, so this follows the same pattern. A test should check that when neither key is configured, DaysSinceLastExecutionAccess and FlowServerObjectVersionsKept equal ForArchive's defaults. It should also check that explicit settings still override them.